The SMS gateway URL gets broken when the SID, username, password or recipient contain characters such as "&", "=", "+", "#" or spaces. Only the message text is encoded today, so the gateway receives mangled or split parameters. Every substituted value should reach the gateway intact, both here and in the other SMS sender that builds its URL the same way.

SendSms takes configuration.API and swaps each Parameter* placeholder for its value through chained String.Replace. Only Message goes through Uri.EscapeDataString. SID, UserName, Password and Receipient go in raw. So a password holding "&" starts a new query parameter, and a "+" in a phone number is read as a space. I'll wrap each of those four in Uri.EscapeDataString, the same as Message, instead of encoding the whole URL afterwards, which would also encode the template's own separators. EscapeDataString throws on null, while Replace with a null value just removes the placeholder. Coalescing each value to string.Empty keeps that old behaviour for unset fields.

The other file has an identical chain, so it needs the same edit, and the summary comment here needs updating. Its comment says a value inserted earlier that contains a later placeholder gets substituted. Encoding probably changes that for placeholders with reserved characters, so that comment needs a look. A test should check that a password with "&" and a space, and a recipient with "+", come out percent-encoded, and that a null UserName leaves an empty slot.